In ConditionGroupSafetyRule, the list that collects loaded condition groups is called `calibrated`. Nothing is calibrated there; the list only keeps groups that passed validation. The misleading name confuses readers, so it should be renamed to say what the list holds, with no change in behavior.

After loading the condition groups, the method returns an empty collection if `loaded` is null. Otherwise it walks each group, uses a case-insensitive `seen` set for names, and skips groups that fail checks with a `continue`, probably after calling `TryValidateGroup`. Groups that survive go into a list named `calibrated`, and that list is returned. The name suggests some adjustment or tuning step, but groups are added unchanged. That is the whole problem: the name misleads.

I am renaming the local to `validGroups` in its declaration, the `Add` call and the `return`. I am not renaming the method or adding comments. The variable is local, so no other file or caller is affected, and the filtering logic and return type stay the same. Existing tests should still pass without edits. No new test is needed, because behavior does not change.